Several problems in the WCF client code and the local attestation counter make failures worse than they need to be. When a service call faults the channel, the cleanup that closes the client throws a second exception. That exception replaces the real error. An agency that has no row in the AttestationNbr table yet makes attestation-number generation crash. The error logs show an empty inner exception instead of the actual cause. I want cleanup to never mask the original failure, and a first request from a new agency to work and start its counter from zero. Every database error should leave a useful message in the log.

In this file the finally block around the wsActiverIdMachine call always calls Close(). The block runs on success, on a failure message and on an exception. After a transport failure or fault, the channel is probably in the Faulted state. Close() then throws a CommunicationObjectFaultedException from inside finally, and that exception hides whatever was actually wrong. The usual WCF pattern fixes this. I check State, call Abort() when the state is CommunicationState.Faulted, and otherwise call Close(). This needs a using for System.ServiceModel. Wrapping the client in a using statement would dispose it in the same way and hit the same problem, so I won't do that. The same close-or-abort line belongs in every other service client: the generator, the DP entrant and sortant clients, the EC and error sortant clients, and the B2B client.

The attestation counter looks up the agency's row with FirstOrDefault and then uses it straight away. When no row exists, owner is null and the next access throws. The catch logs only ex.InnerException, which is null for a NullReferenceException, so the log shows nothing useful. I'll create a new AttestationNbr with the AgencyId, add it to the set, and let the existing counting start from 0. The seven-digit wrap logic stays as it is. Both catch blocks should log ex.InnerException ?? ex, so there is always some text.

Tests should cover three cases. A faulted client is aborted and the original exception reaches the caller. An unknown agency gets its first number, and a row is persisted for it. A later call for the same agency continues from that row, and the counter still wraps after 9999999.